The comments above the two `list.Clear()` calls before the bulk writes say that when the write fails, only the log records it. That understates what a caller can see. The comments should also say that the method returns false in that case, so callers know to check the result.

In both bulk-write paths, the caller's list is cleared right before `WriteToServerWithStringLengthHandling` runs, and a comment warns that a failed write loses the items. The comments say only the log reveals the failure. My reading is that the surrounding method also reports the failure by returning false from its error handling. I still need to confirm that both paths really reach that return before I state it in the comments. If they do, the current wording tells a maintainer that failure is silent to callers, and they may not know to check the return value.

I am keeping this to comment wording in both places, so the two stay consistent. Behaviour does not change: the clearing order, the write call and `table.Clear()` all remain as they are. Whether the list should be cleared before the write is a separate question and outside this comment fix. Nothing new needs a test. An existing test, if one covers the failure path, should already check that the method returns false.